The app's Android resource class is behind the drawables the native screens now use. The back arrows in each colour, the menu bullets, the reminder and notification cell backgrounds, the soft buttons, the home buttons and stats images, the marker pin and the warning bars have no constants. Code that refers to them by name does not compile. The assembly also does not say which class is the app's resource designer, so the runtime cannot find it. Every drawable the screens ask for should resolve to its identifier, and the app should be marked as the owner of its resources.

Today the resource class ends its image constants at WeekDayShape, 0x7f0202fb, inside the nested class that holds the 0x7f02 range, which is probably Drawable. The images the native screens are being written against have no constants. That covers the arrow_*_back set, bandiera_default, the base_notification_cellcontainermessage* backgrounds, the base_reminder_* icons and backgrounds, the bullet_* menu icons, button_soft_bg and its variants, the home_button_* and home_stats_* images, MarkerPin, and the rounded_circle_bar_* states. Any Resource.Drawable reference to one of them fails to compile. The file also has no assembly-level declaration naming QuaroTix.Resource as the application's resource designer. Without it, the Android runtime has nothing that tells it which class to use when it updates resource ids.

The cause is only that the class has fallen behind the resources the project now holds. The screens are not at fault. So the fix belongs here and not in the callers. I do not want to swap the new references for existing look-alike drawables or for name lookups through GetIdentifier. That would hide a missing asset until runtime, and it would lose the compile-time check that other code here relies on. A sibling screen already gets the same treatment when its list lookup moves from Resource.Frag_Images_list.FullList to Resource.Id.FullList: each reference should hit a real constant in the right nested class.

The values have to match what aapt assigns. I place the new constants after WeekDayShape, starting at 0x7f020304 and running upward one at a time to 0x7f020356 for wall_wait_background. The range 0x7f0202fc to 0x7f020303 lies between the old last value and the new first one. I still need to check that it is held by entries already present, so nothing collides and nothing is skipped. Each constant keeps its "aapt resource value" comment in hex. The decimal value must equal that hex, for example 2130838276 for 0x7f020304. MarkerPin keeps its capital letters because the file name does, and the Java-side name has to agree with it.

I add the assembly attribute at the top of the file, below the pragma, as ResourceDesigner("QuaroTix.Resource", IsApplication = true). The file is not namespaced at that point, so it would not need the global:: prefix on Android.Runtime. IsApplication matters because this is the app and not a library. A library would have its ids rewritten at runtime, while the app's class is the one the others are updated against.

Other things have to land at the same time. The strings and ids the new helpers ask for, such as loading, image_camera, image_select, image_add, alert_attention, server_error and ok, are used by ProgressHUD, ImagePickerOptionDialog and ErrorDialog. The WallNewItem layout and its wallNew_* ids, and the Frag_Images_list FullList id, need a look too: they probably have to exist in their own nested classes. The image files themselves must also be in the drawable folders, or the constants point at nothing.

A test should pin down three things. The project builds with every new Resource.Drawable reference. Each new constant resolves through Resources to a real drawable on a device, with arrow_blue_back and wall_wait_background at the two ends as good checks. The declared designer type loads as the application's. A second check worth having: no two constants in the class share a value, so any overlap with the range before 0x7f020304 shows up at once.